The button on the main panel labelled "Send CASH Transactions" is still declared under the designer default name button1, while every neighbouring button has a descriptive cmd-prefixed name, such as cmdSendOrders, cmdSync and cmdGetStudentAcc. Anyone reading or editing the form code cannot tell what button1 is without hunting down its Text property or its handler, and it stands out in the designer's control list. The button should carry a meaningful name that matches its purpose and its existing click handler. Its position, size, caption, tab order and behaviour must stay exactly as they are.

Right now the form declares a field called button1, creates it in the initialization code, and sets it to location (321, 148), size 76 by 47, tab index 19 and the text "Send CASH Transactions". Its Click event is already wired to cmdSendCashTransactions_Click, and the button is added to panel1's Controls. So the handler follows the cmd naming convention, but the control itself was never renamed. That mismatch is the whole problem. It is a naming inconsistency, not a behavioural bug.

The natural name is cmdSendCashTransactions, which matches the handler and the convention used by cmdSendOrders and the others. I rename the field declaration, the constructor call, every property assignment in its designer block, the designer comment header, the Name property string, and the panel1.Controls.Add call, so the generated code stays internally consistent. The Name string matters. It is what the designer and any runtime lookup by name would see, so it has to change along with the field. I could rename only the field and leave Name as "button1", but then the two would disagree and the next designer regeneration would be confusing. The handler method keeps its name, because it already fits.

Location, Size, TabIndex, Text, UseVisualStyleBackColor and the Click subscription keep their current values. The order of controls added to panel1 also stays put, so z-order and layout do not move. The remaining risk is references outside this designer code. The form's code-behind, or another file, may refer to button1 directly, for example to enable or disable it while a send is in progress. I still need to search the project for button1, and for any Controls["button1"] string lookups, before building. If something outside the designer file uses it, that reference must change too, or the build will break.

There is no logic to unit-test here. What the check should pin down is that the project compiles, that the form opens with the button in the same spot with the same caption, and that clicking it still runs cmdSendCashTransactions_Click. It is also worth opening the form in the designer once to confirm it loads cleanly and shows the new name in the properties grid.